In the shape library pane, a copied shape can only be pasted through the shape menu, into the category of the shape that was right-clicked. A category that holds no shapes has no such target. Its context menu should offer Paste when the clipboard holds a shape, and the pasted shape should go into that category.

This control already wires the shape context menu: Paste takes the category of the selected shape, and a pasteShapeRequesting event can veto pasting. The category menu in BusyIndicator only offers add, add-sub and remove, so an empty category cannot take a pasted shape. I am giving the category menu a paste item. Its cancelling and clicked events surface through the viewer, and this control subscribes to them. Here the cancel handler sets Cancel when GetClipboard() is null, when the clipboard lacks a shape, or when Cancelled(pasteShapeRequesting) says so. That reuses the veto the shape menu's paste already honours instead of adding separate rules. The clicked handler calls Paste(e.Item) with the category directly. In BusyIndicator, the item is disabled when the category is null or read-only. I still need to check that the menu actually raises the cancelling event before it shows, so the item is hidden when the clipboard holds no shape.

A test should open the menu of an empty category and check that item 2 is not available. It should then copy a shape, open the menu again, click the item, and check that the shape lands in the empty category with its name intact.